The settings test confirms that saved choices are stored and shown again, such as the left-hand pane position and a "Gold" highlight colour, but it never checks that they take effect. A pane opened after saving should dock on the left, and Reading layout should highlight in the saved colour. Covering this would catch settings that save correctly but are never used.

Right now the test saves the settings and then checks only their visible traces: mnuFavorites is hidden, Group2 is visible and txtHighlightCellBackcolor1 holds "Gold". After that it reopens frmbackup to see that rbleft is still checked. None of this shows that the code which opens panes or draws the reading highlight reads those values, so the test would still pass if they were stored and ignored.

Inside the same test I'll open a real pane with btnsortsheets. Then I'll check that the newest entry in Globals.ThisAddIn.CustomTaskPanes has msoCTPDockPositionLeft, and remove that pane so it doesn't leak into other tests. Next I'll select A1 on a fresh sheet, check btnreadinglayout and call its click handler. Then I'll compare DisplayFormat.Interior.Color with the OLE value of Color.Gold. I read DisplayFormat and not Interior because the highlight is probably applied as conditional formatting, which Interior would not report. I also set mprocedures.reading_layout to True first, probably because the layout depends on that module state. A Finally block unchecks the button, runs the handler again and resets the flag, so a failed assertion can't leave Reading layout switched on for later tests.